In the T-Cube solenoid view, the settings dialog and the actuator/device-selection dialog cannot be opened, because the view model is not given a way to show them. Users need to edit and persist solenoid settings from the display, as they can with device info.

Right now the TCubeSolenoidView constructor calls InitializeComponent and hands the DisplayViewModel only a ShowDeviceInfoFactory. The view model probably expects a SettingsFactory as well, so that it can open the settings dialog and prompt for actuator selection. Without one, those requests from the view model have nothing to call. The dialogs have to be owned by the window that hosts this control, and the view model shouldn't know about WPF windows. For that reason I'm putting a solenoid-specific ISettingsFactory implementation in the Views.Factories namespace. It takes the UserControl and resolves the owner with Window.GetWindow at the moment a dialog is shown.

The change in the view itself is small. I add the Views.Factories using and assign viewModel.SettingsFactory = new SettingsFactory(this) before the device-info factory, the same way the device-info factory is wired. The factory builds a SettingsView from a SettingsViewModel over the SolenoidConfiguration, using two ConfigSettingsView instances, and reports PersistSettings through its out parameter. If actuator selection can be decided automatically from the device name, no dialog appears and the call returns true. A dialog that closes with a null result also counts as true. Tests should confirm that the view model receives a non-null SettingsFactory after construction, and that the factory skips the selection dialog when auto-select succeeds.